The mouse-drag code keeps its joint in a field whose name says it is a spring joint, but the field is declared as a FixedJoint and is used that way everywhere. Anyone reading the drag logic is led to expect springy, lagging motion and spring settings that do not exist, which makes the grab behaviour harder to follow and to change. The field should have a name that says what it is for, dragging the clicked body, and fits its real type. How picking up, moving and releasing objects behaves must stay exactly the same.

Right now a private field named springJoint holds a FixedJoint. On the first click a "Rigidbody dragger" GameObject is created with a kinematic Rigidbody and a FixedJoint, and that joint is stored in the field. Each click moves the dragger to the hit point, sets the anchor (at the body's centre of mass when attachToCenterOfMass is on, otherwise zero), and connects the hit rigidbody. DragObject then swaps in our drag and angularDrag values and moves the dragger along the mouse ray at the first hit distance while the button is held and isSafe is true. When the loop ends it restores the old drag values and clears connectedBody. Nothing in this uses spring behaviour. The name is simply wrong, probably left over from the spring-joint dragging pattern this code resembles.

I could make the name true by switching the type to SpringJoint, but that would change how objects feel when dragged: a fixed joint pins the body rigidly to the cursor point, while a spring lets it lag and wobble. The task asks for the same behaviour, so I keep the FixedJoint and rename the field to dragJoint. The name describes its role and does not claim a joint type. I am not turning the AddComponent string call into the generic form, since that is a separate cleanup.

The field is private and has no serialization attribute on its declaration, so Unity probably does not store it in scenes or prefabs and the rename should not lose any data. Other scripts cannot see a private field, but I still need to search the project for reflection or string-based access to the old name before I treat this as purely local. Inside this file every use has to change together: the null check that creates the dragger on first use, setting the position, the InverseTransformPoint anchor math and both anchor assignments, connectedBody, and every access in DragObject, including the restore block. The new name must not clash with the existing float field drag that DragObject writes to connectedBody.drag, and dragJoint does not.

A test should check that nothing changes. Clicking a rigidbody creates the dragger only once and reuses it on later clicks. The body follows the mouse ray at the original distance, with and without attachToCenterOfMass. On mouse release, or when isSafe turns false, the body gets its old drag and angularDrag back and is detached from the joint.